The red-dot counter in RefreshUI is a local called `num`, and the name doesn't say what it counts. Give it a name that says it counts rank types with pending notifications. This is part of a wider pass that replaces vague locals like list, str and temp across the module. Behaviour must not change.

RefreshUI starts a counter at zero. If data is non-null, it goes through data.rankTypes and adds one for each entry where NotifyManager.GetCount(10054, …) is above zero. Then it sets redRoot active only when the counter is positive. The comments note that category type 4 has a special case tied to AncientWarsManager.IsShowRankMain, and that an empty rankTypes leaves the dot hidden. None of that changes. The only issue is that `num` tells a reader nothing, so I'm renaming it to notifyCount. That is consistent with the sibling files, where list becomes infos, icons, allIcons, skins or atlasAttrs and str becomes scoreName.

This is a pure local rename, so there are no callers to update and no edge cases move. The null-data path and the empty-list path still give zero, and the comparison stays `> 0`. A test would just confirm that redRoot is active exactly when at least one rank type has a positive count, the same as before.